The print-report code that writes a question's value and penalty wraps each culture argument in an explicit cast to IFormatProvider that the compiler does not need. This clutters the lines and hides their intent. Remove the noise without changing the formatted output, including the deliberate mix of UI culture for value and formatting culture for penalty.

When writing a question definition, the report prints the value using Thread.CurrentThread.CurrentUICulture and the penalty using CurrentCulture. Each is cast to IFormatProvider before being passed to ToString. A CultureInfo already implements IFormatProvider, so the compiler should pick the ToString(IFormatProvider) overload without the cast. The cast adds nothing, and it makes a reader wonder whether it is steering overload resolution. The comment above says the two cultures differ on purpose. I leave that untouched and only drop the casts. I am not unifying the cultures here, since that is a behaviour change and outside this cleanup.

The same redundant-cast tidying also happens in nearby code: a needless Question cast in a view model, and casts on XMLToFlowEntity results in the homework service. Those are separate sites. The one edge case is overload ambiguity. If Value or Penalty is a numeric type with a ToString(string) overload, a CultureInfo argument cannot bind to it, so resolution should stay the same. I still need to confirm the compiled call is unchanged. A test can pin this down by rendering a question under distinct UI and formatting cultures that use different decimal separators. The value should follow the UI culture and the penalty the formatting culture, exactly as before.